The sales bill form passes a grid column index constant, INDEX_UNIT_PRICE, to routines that expect a message or document identifier. It does this for currency setup from the loaded bill and for matching custom fields. The code only works because that column index happens to share its number with the sales bill ID. A reader cannot tell what the argument means, and the code breaks quietly if the grid columns are reordered. These calls should state the sales bill identity directly.

In the code that loads a sales bill, CurrencyClass.SetCurrencyOfDocByDr receives INDEX_UNIT_PRICE. This happens after reading route_id and again after the block that sets up custom fields. sysFun.FoundMatchTextBoxCustomFiled gets the same constant when it matches a custom field name to one of the five text boxes. The existing comment even says the column index is "passed through here just as it is in LoadSBBySO", which shows the intent was the sales bill message ID. A grid column index is being borrowed as that number. The related calls elsewhere on this form are being moved to gConst.MSG_ID_SB, and I'm doing the same here. Other magic numbers on the form, such as INDEX_OFF for returns and INDEX_AMOUNT for create-from-SO, are being replaced with their own gConst values too.

I'm not redefining INDEX_UNIT_PRICE or adding a local alias. It still has to index the grid, so the ID has to come from gConst. The Chinese comment is updated to name MSG_ID_SB so it stays accurate. Behaviour should not change as long as MSG_ID_SB has the value INDEX_UNIT_PRICE had, which I still need to confirm. A test should load an existing sales bill and check two things: the currency comes from the record, and each stored custom field value lands in the right text box.